This admin page in admin2006 runs its Page_Load work for anyone, with no login and no permission check. Anonymous visitors should be sent to the login page with the "请先登陆" message, and logged-in admins without rights to this section should get "权限不够".

Right now Page_Load goes straight to its !IsPostBack initialisation, so the page does its work before anything looks at the admin cookies. Some of the other admin pages follow one pattern. First they check the admin_user cookie: if it is missing or "no", they set it to "no", write a script that alerts and redirects to ./login.aspx, and call Response.End. Then they take a section number, mark, and look for it in the admin_manage cookie with IndexOf. If it is absent they alert "权限不够" and go back. I'll copy that pattern here with mark "16" so this page behaves like its siblings. I won't use the admin_lei == "0" check that the menu_manage1 page is getting, since that rule limits a page to top-level admins, not to one section.

The checks have to come before the IsPostBack block, and Response.End has to stop the request so none of that work runs. A missing admin_manage cookie is handled the same way as a "no" value, before its Value is read. A test should show that an anonymous request gets "请先登陆" and changes no data, and that a logged-in admin can still use the page.